The XML loading path in the data class carries clutter: temporaries preset to default(T) and then overwritten, a computed full path that is never used, and a stray verbatim prefix on a variable. I want it reduced to its plain behaviour so it is easier to read and review, with no change in what it does.

Today the loader sets a local `retour` to default(T), immediately assigns it the result of CreateFromXml, and then returns it. CreateFromXml itself repeats the pattern: it starts `retour` at default(T), fills it inside the using block from the XmlSerializer, and returns it after the block closes. It also computes `fullXmlFile` via Path.GetFullPath and never uses it, and it passes `@xmlFile` to File.OpenText. The `@` prefix on an identifier does nothing here.

I'll return the deserialized value directly from inside the using block. The reader is still disposed and the exception still reaches the caller's catch, so behaviour stays the same. Dropping the GetFullPath call also drops any exception it could throw before the file is opened. I suspect File.OpenText fails first on those inputs anyway, but the catch block should get a look to confirm nothing depended on that. A test should load a known XML file and check the deserialized object, and also check that a missing path still goes down the same error path.